The enemy Symbiote card picks the wrong targets. It accepts only player-side cards as hosts when it should attach to cards of its own enemy faction. It also treats an empty slot in any row as a valid drop spot. Symbiote should attach only to enemy hosts, and accept an empty slot only in the enemy deploy row, so it plays like the other enemy traits.

In `GCTE_Special_Symbiote`, both validity checks reject a non-Null target whose `Faction` is not `Faction.Player`. So the enemy Symbiote can only latch onto player cards. The final branch returns true for any card whose class is `CardClass.Null`, which lets it land in an empty slot in any row, including player rows. The sibling enemy traits `GCTE_Special_BoostNeighbours` and `GCTE_Special_Empath` are being changed to compare against `Faction.Enemy`, and `GCTE_Placement_CreatureStacking` already does. CreatureStacking also limits itself to `CardRow.EnemyDeploy`. I'll follow that pattern by flipping both faction checks to `Faction.Enemy` and returning `target.CurrentSlot.row == CardRow.EnemyDeploy` for the Null case. I'm not adding a separate row check up front, because host validation already has its own row logic. The graveyard cleanup path stays on `Faction.Enemy`, which matches.

The local `activeCards` has to match the type of `Duel.Current.ActiveCards`. That is probably a `LinkedList<CardModel>` now, since other traits make the same adjustment. `Remove` still works on it. Tests should check four cases: an enemy host is accepted, a player host is rejected, an empty Null slot in EnemyDeploy is accepted, and an empty Null slot in any other row is rejected.